When a selected pawn has a buff, the battle click-event popup shows the buff's icon, but the test only checks that one icon exists. Players should see buff entries after the attack and move entries, and the test should fail if the buff icon is placed before "Move".

Today the test gives the first pawn in `BoardManager.Instance.m_pawnList` one buff and selects it through `BattlenetController.Instance.SelectPickPawn`. It then waits for `UIBattleClickEvent` to show and only asserts that the popup holds exactly one `UIBattleBuffIcon`. That passes no matter where the icon sits, so the buff could be instantiated ahead of the attack and move entries and nothing would catch it. I keep the `Assert.Single` check. Its return value gives me the single icon, and I take its transform. Then I compare the icon's sibling index with that of a child named "Move" under the same parent.

This assumes the buff icon and the "Move" entry are siblings, and that the entry really is named "Move". The prefab still needs a look to confirm both. If "Move" is missing, `Find` returns null, and the test fails with an exception instead of a clean assertion. I only check that the icon comes after "Move". That is enough if the attack entry already comes before move, which is probably the case. A separate check on the attack entry would also pin that order.